When a new action is created in the advanced action settings, its manager does not reflect the state of its default action item. That item reports before the manager tracks it, so the report is lost. A new action should show its item's real state from the start.

Right now the constructor calls the virtual InitActionItem. It builds ActionItemList, sets SelectedActionItem to the first entry, and only then registers each item with RegisterObject. Setting the selection probably makes the default item run its selection check right away. That happens before the item is registered, so whatever it reports does not count toward this view model's change state. The manager also never marks a freshly built action as loaded. LoadModel seems to own _isLoaded, but I still need to confirm that it clears it at the start of loading and sets it back afterwards.

I could reorder the code to register before selecting in every override. But OffActionManagerVm and probably other managers repeat the same pattern, and that ordering is easy to break again. Calling SelectedActionItem?.OnItemSelected() again after registration is explicit, and the null check covers an empty list. Every override of InitActionItem needs the same line, so I have to look at the managers that are not open here. In the constructor, I set _isLoaded to true after InitActionItem so that a new action counts as loaded as it stands. OnItemSelected now runs twice, so I should check that it gives the same result when called again. A test should show that a newly built manager reflects its default item's state immediately. It should also show that loading a saved action does not leave the manager wrongly dirty.